The sound and music test does not check what a player actually experiences. It calls the sound manager's toggles directly and triggers sounds by adding coins to the inventory through code. That means it can pass even when the settings buttons or the in-game sound cues are broken. The test should play the way a player does. It should tap the house to collect coins, tap the bakery, and bake bread. It should switch music and sound off and back on through the settings window. It should also confirm that building something while sound is muted makes no sound, and that both settings come back afterwards.

Today J56_SoundAndMusic starts from Loaded(). It adds basic currency straight to Player.Current.Items to provoke "coins_get", then calls SoundManager.ToggleMusic and ToggleSound itself. None of the UI wiring runs: not the settingsButton on UIMainInterface, not the musicButton and soundButton in UISettingsInterface, not the taps and drags that really play the sounds. So the test proves little about what a player hears. I am rewriting it on top of the player-level helpers that the other journey tests now use: Launch.Play, Entities.Tap, Entities.Drag, Entities.Card and Entities.Buy. Entities.Tap waits until no walker stands in front of the entity, which keeps the taps from being flaky.

The new flow is as follows. Launch.Play(65f) gives the house time to produce. Tapping the house and running a second must play "coins_get". Tapping the bakery and dragging the bread card from the UIFactory window onto it must play "bake". Then I open settings and click musicButton. After the fade time I expect the Music category volume at 0. Clicking soundButton should bring SFX to 0. With Played cleared, buying flowers from shop tab 2 beside the house must place the entity without "coins_spend". Finally I reopen settings and click both buttons again. PlayerPrefs "Music" should be 1 and SFX volume 1f. This also restores state for later tests, which the old direct ToggleMusic(true)/ToggleSound(true) calls used to do.

Two points still need a look. The settings window is probably closed by the time I reclick settingsButton, so reusing the first UISettingsInterface reference assumes the same instance reopens. The flowers placement offset from the house also has to land on free ground.